The story SNS screens have no place to keep which page the player is on, which pages were visited on the way there, or which scene to return to on leaving. Moving into a page, stepping back, or going home should each land on the right page. Leaving the SNS should return to the scene it was opened from.

This file already holds small session classes beside StoryMapSession and TransferSession. The story SNS needs one too. The pages work like a stack. Opening a page pushes its StorySnsSceneDto. Going back pops it. The page shown is always the last one on the stack. I keep the list private and expose only CurrentSceneDto and a few operations, so callers cannot put it in an odd state.

The home page counts as the first entry. Two edge cases follow from that. With an empty history, CurrentSceneDto adds a default StorySnsSceneDto and returns it, so the SNS opens on home. InitSceneHistory trims the list back to that first entry only. RemoveSceneHistory and InitSceneHistory do nothing on an empty list, so they never throw. BackScene, an IVFScene, records where to go when the SNS is left. ClearSceneHistory drops everything for a fresh start.

The SNS scenes and their callers still need to be wired to this session, probably through SessionManager. I have not confirmed that. A test should pin down four things: an empty history yields a home dto, the last pushed page is current, going back pops it, and InitSceneHistory leaves exactly one entry.